The market stand's trade window shows only eight offer rows, but once Eikthyr is defeated the guild material stand (MT_PuestoMercadoGremio) offers more than eight. The mouse wheel over the list does not scroll it, so the ninth and later offers can never be seen, selected or bought. The wheel should scroll the offer list so every offer can be reached and purchased.

With the global key defeated_eikthyr set, the stand's entries in MarketTradeWindow.CurrentEntries run past eight, and the screen lists only the first eight. A wheel turn over the list seems to do nothing. The window probably has a fixed row count with no scroll offset, or it has a scroll area that never gets wheel input while the pointer is over the rows. I need to check which it is. The fix should turn wheel input over the list into a row offset, clamped so the list cannot scroll past its first or last entry. It should also keep the selected entry tied to the entry itself and not to its visible row index. Otherwise clicking after a scroll would select or buy the wrong item.

The test must pin down the behaviour a player sees. Before any scroll, the ninth entry's display name is not on screen. The test then clicks the first row, which leaves the pointer over the list, and sends "scroll -3". After that the ninth name must appear on screen. Clicking that ninth name and pressing market_buy must add exactly one of that item to the inventory, which shows that the click lands on the right entry after scrolling. The global key is removed in a finally block so other tests are not affected.